While compressing animation bones into the keyed map, the end-of-map iterator is fetched again for every bone of every frame, though the map's head does not change. This is wasted work in a hot nested loop. The output must stay byte-for-byte identical.

Right now the inner loop over numBones declares both found and head on each pass. It calls LocateNodeByKey for the key and then CopyHeadIterator(map, &head). It then treats the lookup as a miss if the first int of found equals the first int of head, or if CompareQuatBoneLess puts the key before the found element. The head iterator only names the map's sentinel node. InitTreeHead sets that node up once, just before the frame loop, so asking for it numFrames × numBones times adds nothing. I'll declare head once, right after InitTreeHead, fill it with a single CopyHeadIterator call, and keep only found inside the loop.

The risk is the insertion path that runs on a miss. This only works if inserting into map never moves or replaces the head node. Inserts into this kind of tree probably only link new nodes under the existing sentinel, but I still need to check that path before relying on it. If numFrames or numBones is zero, the one hoisted call is harmless. A test should feed a skeleton whose frames repeat some compressed quaternions and confirm that the pool indices and written bytes match the current behaviour.